When a user registers for an event, it should appear among the upcoming days in their training calendar, the way it does in the app. Right now the server-backed calendar does not carry registered events through, so Ben's "Highland hill race" never appears there.

The calendar's upcoming days come from TrainingCalendarManager, which here is built on a training-calendar client that the BFF client factory creates for the user's session. The test server's seeded state already has an event titled "Highland hill race" that Ben is probably registered for. Judging by the need, the upcoming days the BFF returns hold training items but probably not event tiles. So a registered event is lost somewhere between the server state and the items the manager exposes. I still need to check whether the server leaves it out or the client drops it while mapping.

I would rather fix the data the BFF serves than have the calendar pull from a second, separate events call. That way there is one source. The mapping must produce an EventTileViewModel that carries the event's id. The test should go through the real client against the test server and load days on the UI loop via OnLoop. Then it should flatten every day's Items and assert that some item is an EventTileViewModel whose EventId matches the race's id. It should not depend on the day the race falls on.